When a poll pass times out and the laser's reply arrives late, that stale reply is probably being read by the following pass. The next pass then reports a communication error or decodes the wrong registers. Every pass should read only the reply to its own request, and polling should recover cleanly after a stall.

LaserPoll.Pass sends a Modbus RTU request to the laser and reads the answer into the LaserController. If the device is slow, the pass gives up and sets ReadErr. The bytes that arrive afterwards probably stay queued on the link, and the next Pass reads them as its own response. That response is either the wrong length or the wrong data, so the controller stays in error even though the device is fine. My plan is to drop whatever is pending before each request, so that a fresh pass starts from an empty input. I could instead try to resync on frame boundaries using the CRC and the expected length. That is fragile when a stale frame looks valid, because it would still carry old values.

The test should stall the stub so the first pass ends with ReadErr. It should then change a register, here 0x0000 to 1, and run another pass. That second pass must report CommOk, with ErrorMsg shown on failure, and must reflect the new value through AmpPwr. This proves the late reply was discarded, not decoded.